Several tests restart the game: after a language switch, a server address change, or a back-to-login. Each one repeats its own copy of the steps that wait for the new town to load and that put the saved account and settings back. Those copies should become one shared behaviour, so that every restart waits the same way and a fix only needs to be made in one place.

In the language test in EntryTests, the click on a LanguageChange starts the game again. The test remembers the old GameWorld and marks the request log. It then waits up to 60 for a LoadTown request, runs until there is a different GameWorld with a PlayerTown, and steps one frame. The same block appears in the finally sections of the tests in ToolTests and AccountTests. Those tests also copy the account file, and two of them copy the public LocalSaved fields through reflection, with slight differences. The wrong-token test, for instance, resets only AccountType and does not restore every field.

I am moving this into the partial GameRun class. StartsAgain takes the action that triggers the restart and then does the wait. Relaunch calls it with ReloadLevel. KeepAccount returns a restore action that writes the file back, resets LocalSaved, and relaunches. The language test keeps its click and simply wraps it in StartsAgain. The timeouts and conditions stay exactly as they are, so the tests should still pass unchanged.